When a script updates a canvas check box more than once with a "valueChanged" callback, every update attaches another pair of handlers. After several updates one toggle calls the script several times, and old callbacks keep firing. A toggle should queue exactly one call, and it should go to the most recently supplied function.

At present, each time the settings carry a "valueChanged" function, the update path in CheckBoxElement adds new lambdas to Element.Checked and Element.Unchecked. Each lambda captures the local valueChanged, so handlers pile up and each one queues its own function through Module.Platform.AddFunction. I could unsubscribe the previous lambdas, but that means storing delegate references for two events. It is simpler to keep the latest function in a field, _valueChanged, and attach the two handlers only the first time that field is null. The handlers read the field when they fire, so a later update only swaps the target. The same pattern goes into the slider, combo box, text box and property elements so they all behave the same way.

Some edge cases need care. An update without "valueChanged" leaves the current callback alone, as before. Setting "value" earlier in the same update can raise Checked or Unchecked; on a later update that now queues the previously stored function, not the new one. I should probably check whether that ordering matters. A test should update the element several times with different callbacks, toggle it once, and assert that exactly one call to the latest function is queued.